The business classes still depend on the old ServerHub connection layer. They call static ConnectionManager methods, and before each push or after each save they manually refresh per-department dictionaries through ServerHub.Dal. Move these classes onto the Server.Core connection layer and drop the scattered manual cache refreshes, so the business code stops managing another component's caches.

In this payment class, the save path has a finally block. It calls ServerHub.Dal.ClsPardakht.UpdateDictionary(depId) on every exit: validation failure, success, and a final rethrow. The notification path also refreshes the dictionary for DepartmentId before reading unread rows and looking up connections through the static ConnectionManager.GetConnectionsData. The sibling classes for customer titles, groups, depots, product units, branch transfers and application settings follow the same pattern. That means many hand-placed refresh calls, each with slightly different timing rules, some of them spelled out in comments. I am switching the import to Server.Core.Connection and calling ConnectionManager.Instance.GetConnectionsData. I am removing the UpdateDictionary calls here and in the other classes, instead of porting them to an equivalent under Server.Core.Connection.Dal. Keeping the refresh timing correct is probably the connection layer's job now, but I still need to confirm that the new layer keeps these caches current itself.

The finally block ends up empty, which is harmless. The early return when conns is null or empty is unchanged. GetAllAsync is still called with ChangeReadSt true, so rows are still marked read even when no connection exists. A test should check two things: notifications still reach every connected client through the singleton, and a lookup right after a save sees the new payment data without any explicit refresh.